Two places that load stored values (one of them a Quaternion) read a float array back with BinaryFormatter, but the formatter accepts whatever type the stored bytes name. Loading should only accept the expected float array and refuse any other type.

Right now both spots create a MemoryStream over the saved bytes, build a fresh BinaryFormatter and call Deserialize, then cast the result to float[]. One rebuilds a Quaternion from vcache[0] through vcache[3]. Nothing limits which types the formatter resolves. Any type named in the stream gets materialized before the cast ever runs, so the cast is too late to enforce anything. The fix is to set the formatter's Binder to a FloatArrayBinder, which should only resolve float[].

I prefer a binder over a post-hoc type check or a new storage format. A binder changes nothing for valid data and keeps existing saved values readable. I need to confirm FloatArrayBinder already exists and maps only float[]. I should also look for any other BinaryFormatter use in the file that needs the same binder. Tests should show that a serialized float[] still round-trips into the Quaternion and the other value. A stream with a different type should fail in the binder instead of loading.